In the in-app purchase screen and the boost selection overlay, each method declares a local boolean named `success` and hands it as the last argument to `InvisibleButton.place`. The name says nothing about what that argument does. Readers assume it reports an outcome, when it only decides whether the button's hit area is drawn for debugging. I want the local renamed so its purpose is obvious at every call site, with no change to behaviour: the hit areas stay hidden, and the buttons keep the same positions and names.

In `drawInApp` and `renderSelectBoostMessage`, a local `bool success = false` is declared and never changes. It is passed straight into every `InvisibleButton.place` call. In `drawInApp` there is one such call, for the purchase button. In `renderSelectBoostMessage` there are several: the three `option` buttons in the loop, `buy`, and `noBoost`. Nothing reads `success` as a result. It is only a toggle for whether the invisible button draws its own rectangle. The name probably comes from copy-paste or a generic template, and it makes the calls read as if the flag were a return value. That is misleading, and it makes the debug-drawing switch hard to spot.

I'm renaming it to `drawHitAreas` in both methods and leaving its value at `false`. I considered passing the literal `false` inline at each call. A named local is better, because it keeps one place per method where a developer can flip on hit-area drawing while tuning layouts. That matters most in the boost overlay, where five buttons share the flag. I still need to check the parameter's meaning in `InvisibleButton.place`, for both the rectangle overload and the x/y/width/height overload, so the new name matches what it actually controls. Related files are getting similar readability passes, such as `str2` becoming `advertString`, so this fits the same cleanup.

There are no edge cases in behaviour. The value stays `false`, so hit areas remain invisible, and every coordinate, ID and draw call is untouched. No other code refers to these locals. A test here would only need to confirm that both screens render as before and that tapping `option0` through `option2`, `buy`, `noBoost` and the in-app buttons still registers. In practice, a build plus a quick manual check is enough.